When a talisman is fed to another as material, the gathered juqi experience comes out too high. The preview and the "Gathered … experience." message count the material's own accumulated experience twice. Both should show the supply value plus that experience exactly once, and the level-up should follow that amount.

GetSupplyJuqiExp returns the usable-item row's UseParamA plus m_TalismanAttr.JuqiExp. Its own summary says it includes what the talisman has gathered itself. The callers that build the preview and report the gathered amount appear to add JuqiExp on top again, so the material's own experience is counted twice. I could strip the addition out of each caller instead. But that would leave the method's meaning muddled. I'd rather make GetSupplyJuqiExp return only the row's supply value, with 0 when there is no usable item, and keep the rest of the method as it is. The summary then needs to say that callers add JuqiExp. I still need to check every caller so that each one adds JuqiExp exactly once and none relied on the old sum.

A test should feed a material that has both a supply value and its own experience. It should pin the preview text "[FFFFFF]30[e35609]+ 120[FFFFFF]/100" and the message "Gathered 120 experience." on the level-2 step. Between the two it should pin the 50/150 bar, so any double-counting shows up.